The circuit command needs to open the add-circuit form already filled in for its context. That means showing where the route starts, the span note and the risk note, prefilling the suggested line name, preselecting the suggested section, and listing sections by their cross-section in mm². Today the caller has to assemble all of this by hand.

AddCircuitWindow already has a general constructor that takes taken names, plans keyed by section, a section-to-label dictionary and per-section warnings. The circuit command works with raw integer sections and extra context: the venue, a span hint, a risk hint, a suggested name and a suggested section. I'll add an overload that chains to the existing one. It builds the labels as the section number plus " мм²" and then layers the context on top.

The notes go into UI starting at index 1, probably just after the title, in the order venue, span, risk. Empty or null notes are skipped so no blank paragraphs appear. The risk note is passed with the flag Para uses for emphasis. That check compares string values, so a span note with the same text as the risk note would also be emphasised. I accept that edge case.

A null suggested name becomes an empty string. The suggested section is only selected if plans contains it, so a stale suggestion can't pick a section that has no plan.

Tests should check the order of the notes and that empty ones are skipped, the "мм²" labels, the prefilled name, and that an unknown suggested section leaves the default selection alone.